When a module package is downloaded and stored but its assemblies fail to load, or no module implementation is found, the package stays in local storage. A second install attempt then sees it as already present and may report success for a module that never worked. Assembly load errors are also only logged, so the install carries on with a partial set of assemblies. A failed install should leave nothing behind, so that each retry fails the same way until the package is fixed.

Right now InstallModuleAsync stores the package through _storage.StoreModuleAsync, then calls LoadModuleAssembliesAsync and FindAndInitializeModuleAsync. If either throws, the outer catch turns the exception into a failure result, but the stored copy stays. If initialization returns null, we return "Module installed but no IAppModule implementation found" and the package also stays. Inside LoadModuleAssembliesAsync, each per-assembly exception is logged and swallowed. A DLL that does not load, such as one holding junk bytes, therefore just drops out of the list instead of failing the install. The assembly stream from GetModuleAssemblyAsync is also never disposed.

I will wrap the load-and-initialize step in a try/catch that calls _storage.DeleteModuleAsync(moduleId, module.Version) and rethrows, so the existing outer handler still builds the failure result. I will make the same delete call before returning the no-implementation failure. In the per-assembly catch I will keep the log line and then rethrow, because a module missing an assembly is not installed. I prefer that to checking afterwards whether the list came back short. I will also make the assembly stream a using declaration. This depends on the storage delete actually finishing. Its IndexedDB code awaits tx.complete, which is probably not a real promise, so that needs a matching fix in the storage layer.

The test should build a package whose DLL entry is replaced with plain text, install it, and check the result is a failure. Then it should install it again and check that the second attempt fails too, rather than succeeding off leftover stored data.